In the employee list, answering Yes to "activate" or "deactivate" the selected employees does nothing. Nothing is saved and the active and inactive lists stay as they were. Confirming should change the employees' status the same way the import does. If that fails, the user should be told and asked to try again.

Today both confirmation handlers build `activatedList`, ask a YesNo question, and then leave the Yes branch empty. The user confirms, but nothing is written and nothing moves between lists. The Space object is the right home for the work because it owns `_ActiveEmployees` and `_InactiveEmployees` and can run the same steps as the import. Those steps are: update each record, move it between the two collections by ID, and ask the services to clear the data of deactivated employees. I'll call `Space.SetEmployeesInactive(activatedList, false)` on activate and `true` on deactivate. Moving items inside the view would leave the database and cleanup out of sync.

The method returns false on any exception. In that case I show an OK box saying the employees are not activated, or not deactivated, and to try again. A failure partway through the list may leave some records changed; that probably needs a closer look. Tests should check that the employees move between the collections, that each record is updated, and that the cleanup call runs only when deactivating.